When the app store reports a failed purchase, says in-app billing is unsupported, or fails a restore, the game never hears about it. The player gets no error alert and can be left stuck. These store errors should reach the game so the right alert appears ("already owned", generic error, restore failed), cancellations stay quiet, and dismissing the restore alert gives back a usable menu.

The store event listener forwards only some store callbacks to `locks`: cancelled purchases, restored items and restore-finished. Nothing forwards a purchase failure, a billing-unsupported notice or a restore failure. `Locks` already has `PurchaseFailed` and `InAppPurchasesUnsupported` handlers, and the menu has `RestoreFailed`. The tests hid the gap because they sent those messages straight to `Locks` and `MenuMain`. So I'm adding three thin forwarding methods to the listener. `storeRestoreFailed` drops the error string, because `RestoreFailed` probably takes no argument; that needs a check.

The tests should go through the real path instead. That means a fake `AppStore` set to `Fail(...)` or `Unsupported()`, followed by actual clicks on `PurchasePlane` or `Restore`. The purchase test has to re-select a plane (F16) before each attempt after the first. It should still pin down the outcomes: an "already owned" error leaves plane 2 unlocked and shows `PurchasedAlready`. "User cancelled by the store" shows no `IapError` and logs the `PurchaseCancelled` line. Other failures and the unsupported case show `IapError`. The old restore test checked that the alert appears only while `PleaseWait` is up. The new one checks that `RestoreFailed` shows with `PleaseWait` hidden, and that `RestoreFailedOk` closes it and re-enables Play.